Several tests split a multi-line service output into trimmed lines before asserting on particular positions. Each one repeats the same inline expression: split on newline, trim each piece, and for most of them collect into a list. This happens in the UEX price test, in the vehicle price and loadout assertions, and in the knowledge-pack test in the stores tests. The copies make the tests noisier and could drift apart. I want all of these tests to use one shared way of turning text into trimmed lines. Assertions and test behaviour must stay exactly as they are.

Today four places in the test file each build their own line list from service output. `result.Text`, `prices.Text` and `loadout` in the AI tests, and the knowledge service's `result.Text` in `StoresTests`, all go through `Split('\n').Select(line => line.Trim())`. Three of them finish with `ToList()`. The vehicle price check instead chains `Skip(2).Take(5)` directly onto the enumerable. The later assertions index into the list with `lines.IndexOf("BEST SELL:") + 1`, `lines[2]`, `lines[4]`, or use `Take(n)` and compare it against an expected array.

I'll add one small static helper on `AiTests` that does the split, trims each line and returns a `List<string>`. A list works for every caller. Indexing and `IndexOf` need it, and `Skip`/`Take` work just as well on a list as on the raw enumerable. The vehicle price call site therefore behaves the same. The only difference is that it materializes a list first, which doesn't matter in a test.

`StoresTests` is a separate class, declared as `public sealed partial`, and it also needs the helper. So the helper should be `internal` rather than `private`, and callers there write `AiTests.Lines(...)`. I could move it into a dedicated shared test-utility class. For now, though, only these two classes use it, so keeping it next to its main users is enough. I can move it later if more test classes need it.

The edge cases stay exactly as they are now, because the helper reproduces the current expression. Splitting only on `'\n'` with `Trim()` still removes any trailing `'\r'` from CRLF output. Empty lines are kept as empty strings, which matters because the knowledge test expects `""` as its second line. Nothing collapses blank entries, and that has to stay true. No new test is needed. The existing assertions already pin the behaviour down, and they should keep passing without any change to the expected values.